Converting a thickness value to a string formats its numbers with the current thread culture instead of the culture passed to the converter. On machines with a comma decimal separator, the output can clash with the list separator and fail to round-trip. The output should honour the supplied culture.

Here the converter builds the thickness string from th.Left, th.Top, th.Right and th.Bottom. It emits one value when all four are equal, two when left equals right and top equals bottom, and four otherwise. The separator is listSeparator, and the cultureInfo passed in is probably where that separator comes from. But each string.Format call leaves out a format provider, so the numbers are formatted with the thread's current culture. If the caller asks for the invariant culture while the thread is German, a value like 1.5 comes out as "1,5". Joined with a comma separator, that string breaks parsing.

The fix is to pass cultureInfo as the provider to all three Format calls, so the numbers and the separator come from the same culture. I'm not changing the branch logic. A test should convert fractional values under a mismatched thread culture and check that the output matches the requested culture and parses back to the same thickness.